When the database can't be reached, a tick of the SMS queue timer currently throws out of the live queue refresh. The failure should instead appear in the queue group's caption, and sending should stay on so the next tick tries again.

In the form's timerQueue_Tick handler, LoadQueueGrid runs unguarded before the countdown check against nextProcessTime. If the database is down, the SqlException probably escapes the timer handler. The operator then sees an unhandled error rather than a status, and the processor may not recover. I'll catch the exception around LoadQueueGrid, report it through UpdateQueueStatus with QueueProcessorState.Error and the exception message, and return early from that tick. I could instead stop the timer or move to a paused state, but a refresh failure is transient. Leaving the timer enabled lets the next tick retry without the operator doing anything.

For the test, I first confirm the database really is unreachable: calling FillQueueStatusFilter throws SqlException. Then I start the queue, fire one tick, and pump events. The test should pin two things. timerQueue is still Enabled, and the groupQueue caption starts with the queue title followed by the Persian error prefix and a dash.